Our CSV table class has several related bugs around columns and quoting.

When the header is mapped to target column names, each entry holds the target's position in the list instead of the sheet column it was found in, so lookups read the wrong column. A cell that contains a quote is written without escaping, so the file cannot be read back correctly, and doubled quotes on read are not turned back into one quote. Converting to a DataTable throws when a row is wider than the column count.

Files should round-trip quotes, header mapping should point at the real sheet columns, and ragged rows should convert without errors.

Four places are wrong. In the header-mapping loop, the outer index `i` walks the sheet's header cells and `j` walks `TargetColumns`. The code stores `Transer.Add(key, j)`, which is the target's position. Callers probably use the value to index into a data row, so it has to be `i`, the sheet column. The behaviour of throwing on a duplicate match stays as it is, and I keep the comment saying so.

On output, the writer wraps each cell in quotes but leaves inner quotes alone, so `a"b` becomes `"a"b"`. I double the inner quotes, which is the usual CSV escape. I also guard against null cells with `?? ""` because I am now calling `Replace` on them. On read, the loader already strips one quote from each end of a cell after splitting. Adding `Replace("\"\"", "\"")` makes it match the writer. The reader still splits before unquoting, so a cell with a comma inside quotes is still not handled. I am not changing the existing end-stripping behaviour either. A test should write a cell holding a quote, read the file back, and get the same text.

For the DataTable, columns are created only up to `ColumnCount`. `Rows.Add(object[])` throws when the array is longer than the column count. The reader already tracks `MaxColumn` as the widest row it has seen, so I build `Math.Max(ColumnCount, MaxColumn)` columns. The extra columns fall back to names like `col7`. Shorter rows already work, because missing items are set to DBNull.Value. Tests should cover a ragged file that converts without error, and a header map whose target order differs from the sheet order, checking that the stored indices are the sheet positions.